When a test logs out through the change-account path and then logs straight back in, the next login can arrive sooner than the game's per-message send limits allow. The lobby's line query is throttled to 2 s. Tests that log back in after a change of account should behave like a real user, whose next login comes later than those limits.

In the logout helper, the branch that sends Send_CSChangeAccountMsg waits up to 10 s for three things: the login UI is shown, the client is out of the lobby, and the network is disconnected. It then waits for the login UI to load and for the second data load. Nothing records when this reconnect cycle began. The test session already keeps s_LastConnect, and it probably uses this to space out logins. Because this path never updates it, the next test can log in again too soon after the change of account. The game's per-message send limits, such as the lobby's 2 s line query, may then drop or reject messages.

I want to set s_LastConnect to Time.realtimeSinceStartup right after the disconnect is confirmed. I prefer this to adding fixed sleeps in each test, because the existing spacing logic then covers this path too. I still need to check how s_LastConnect is read, so that the gap it enforces covers the 2 s limit. A test should log out, log back in at once, and check that the lobby's line query succeeds.